On the self-registration page, the repeat-password check ignores letter case. A repeat such as "gold7rain" for "Gold7rain" is accepted as a match, so users can confirm a password they did not actually type. The confirmation should require an exact match, and a test should cover it.

In the hint-building code for the password fields, the mismatch rule for the repeat field lowercases both the typed text and PasswordTb.Password before comparing them. Two passwords that differ only in case are therefore treated as equal, so no error is raised and the page lets the user continue. Passwords are case-sensitive, so this confirmation check is wrong. I will compare the strings directly with Equals and no case folding. I won't use a culture-aware or ordinal-ignore-case comparison, because any case folding defeats the purpose of the check. The existing isRepeat guard stays as it is, so the first password field still never shows this hint.

The test builds SelfRegistrationPage and sets PasswordTb to "Gold7rain" and PasswordRepeatTb to "gold7rain". It then asserts that PasswordRepeatButton is disabled. This ties the case mismatch to the button state the user actually sees. It probably depends on the validation running when the password changes, which I should check.